The match-3 reward window hides any bonus row whose count is zero, but it never shows that row again. If the window is reused and a later call passes a nonzero level, move or timer bonus, that row stays hidden and the player never sees the reward. Each call should show exactly the rows with nonzero counts.

Right now `Init` handles each of `levelBonus`, `moveBonus` and `timerBonus` the same way. When the count equals zero, it calls `SetActive(false)` on the row's game object. It then always sets the type to `SoftCurrencyType.Coins` and sets the text. Nothing ever calls `SetActive(true)`, and the doc comment even says so. Visibility therefore depends on history: once a row is hidden by a zero count, it stays hidden for every later call on the same instance. A window that is pooled or kept alive probably runs into this. The fix is to make visibility a pure function of the current arguments. I add an else branch to each check that activates the row, and I update the summary to match. A single `SetActive(count != 0)` per row would also work. I keep the existing if-blocks to change less.

The zero check stays an exact float comparison, so any nonzero value, including negative or fractional ones, shows the row. Type and text are still set on hidden rows. A test should call `Init` once with zeros and then again with nonzero values, and check that the matching rows are active. It should also check that rows switch off again when a later call passes zero.